Event identifiers are scattered across several separate key sets, and different systems name the same game moment differently. The achievement manager listens for level start, object use ending, level results, magic use, puzzle collection and action-queue updates under one set of names, while the action queue, timer, experience and level-setup code publish or listen under others. Because of this it is hard to tell whether a publisher and a subscriber actually meet, and achievements can silently miss events. Each event should have one identifier, grouped with the system that owns it, and all code should use it.

Right now the achievement manager subscribes in Awake and unsubscribes in OnDestroy through constants on EventKeys: START_LEVEL, END_OBJECT_USING, LEVEL_RESULT, START_MAGIC_USING, END_MAGIC_USING, the two PUZZLE_COLLECTED keys, ACTION_QUEUE_UPDATE and the two BY_INVOKER magic keys. It publishes SHOW_NEW_ACHIEVEMENT from GiveAchievments and END_LEVEL after OnEndLevel has run its checks. Elsewhere the same moments go by other names: the action queue listens on EventsList.ON_START_MAGIC and raises ON_UPDATED_WORKERS, the timer listens on Events.PUT_LEVEL_RESULT, level setup uses Messages.OnLevelResult, and experience uses Common.Events.LevelResult. Whether ON_UPDATED_WORKERS and ACTION_QUEUE_UPDATE resolve to the same value is something nobody can see from either call site, and that is the core problem.

The fix I want is one identifier per event, owned by the system the event belongs to. Magic start and end, plain and by invoker, go to the magic system's event types; the end of object use goes to the interactable mechanics' types; the level result goes to the level-result system's types; level start, puzzle collection and the action-queue update stay in the shared EventTypes. The two events the achievement manager raises itself become achievement-owned: the pop-up event as NewAchievement and the end-of-level list as AchievementLevelResult. I am choosing the per-system grouping over collapsing everything into one big shared list, because the call sites that need to match then visibly use the same name, and a reader can tell from the type which system is responsible. I also need the using directive for the object-system mechanics namespace.

The important matches to keep straight: the action queue will now raise EventTypes.ActionQueueUpdate, which is exactly what OnActionQueueUpdate subscribes to, and both the action queue and the achievement manager will listen on MagicEventTypes.StartUsing and EndUsing plus the invoker variants. The level result is likewise shared among achievements, experience, the timer and level setup. For level start the achievement manager takes EventTypes.StartLevel, which level setup triggers, now without a payload, while experience takes LevelLoaded; I should check that OnStartLevel here does not depend on data that StartLevel no longer carries.

Renaming END_LEVEL is deliberate. "End level" reads like a generic lifecycle event, but what it actually carries is this manager's list of achievement indices from the level, so AchievementLevelResult says what it is and avoids confusion with the real level result. Every subscriber to the old END_LEVEL and SHOW_NEW_ACHIEVEMENT, probably the achievement UI and the result screen, must move to the new names in the same change or they will stop receiving anything. The comments that mention these events by name need to follow, including the ordering note that OnEndLevel must run before the result list is triggered; that ordering itself does not change.

Subscribe and unsubscribe pairs have to stay symmetric, so I update Awake and OnDestroy together with identical keys; a mismatch would leave a dangling handler after destroy. Some other files cast the event types to int while this one passes them directly; the EM overloads probably accept both, but that needs a look so that the two styles resolve to the same key.

A test should pin down that a magic started through the action queue path reaches OnMagicStartUsing, that an action-queue pass reaches OnActionQueueUpdate, that a level result runs OnEndLevel before AchievementLevelResult is raised with the collected indices, that NewAchievement is raised once per new index and not for a repeated one, and that after OnDestroy none of the handlers fire.